The preview pane for pictures, movies and text files is 256 pixels high by default, so it covers too much of the view when hovering over items. Previews should start out as a shorter strip at 100 pixels, keeping their current widths.

These static fields hold the starting preview sizes. PreviewMaxHeight, PreviewMovieMaxHeight and TextPreviewMaxHeight are each 256, while the widths are 512, 512 and 256. Lowering the three heights to 100 and leaving every width alone gives a wide, short preview band. The other fields in these lines, including TextPreviewReadFactor, PreviewCacheSize and the delays, stay as they are. Nearby fields such as PreviewDelayOnView pull their values from a Default holder. Moving the sizes there would be more consistent, but a plain change to the literals is the smallest fix and doesn't touch anything else.

Some things still need checking. Saved settings probably overwrite these fields, in which case existing users keep their old heights and only fresh setups get 100. Code that fits an image into max width and height should handle a wide box without trouble, but text previews at 100 pixels will show fewer lines. A test should confirm that a fresh setup gives 100 for all three heights and unchanged widths.